The settings window's view model no longer builds. It compares the login result against a success value that the login result enumeration does not define, and some of its short type names resolve ambiguously. It needs to compile again, and a successful login from the settings window must still notify the other listeners.

After `identityLogin.Login(true)`, the view model checks `result == IdentityLoginSuccessValues.Successful`. The login code now reports success as `IdentityLoginSuccessValues.LoggedIn` in every successful path, and the main view model is moving to it too. So I switch this comparison to `LoggedIn` and leave the branch itself alone: on success, it still tells other listeners the environment so their file watchers restart. One edge case: when identity is not allowed, the login code also returns `LoggedIn`, with a null token. The branch will fire in that case as well, so the code inside probably should not rely on a token being present. That needs a check.

The file imports `System.Configuration`, which also has a `SettingsProvider`. That probably collides with `cyroRel.API.SettingsProvider`, so I pin the name with a file-level alias. `Resources` most likely resolves to something under the enclosing `cyroRel.Forms` namespaces. An alias placed inside `cyroRel.Forms.ViewModel` takes precedence over names found in outer namespaces, and a top-level alias would not. I should still check the other uses of these names in the file.

A test should pin two things: a `LoggedIn` result notifies the listeners of the environment, and any other result does not.